The level-pack dialog has no way back to the shipped Default pack. Choosing "Default Levelpack" and pressing Select only shows "No levelpack selected". Players who switched to a Workshop pack cannot return to the built-in levels. With no Workshop folders installed, the dialog's level-pack handling can also end up unusable. Choosing the Default entry should load the Default pack that ships with the game, without any crash.

Entry 0 in the list is a plain string, not a LevelPackItem. btSelect_Click turns away anything that is not a LevelPackItem, so Default can never be chosen. There is a second problem. The constructor assigns this.fsp only inside the loop over SteamWorkshopAccess.InstalledUgcFolders. When no Workshop folders are installed, fsp stays null. Once Default is accepted, that is exactly the case where calling fsp.ChangeLevelPack would throw. So I move the assignment to the top of the constructor, right after InitializeComponent. I also drop the doc comment that defends the old placement.

In btSelect I still reject a null selection. Any other selection that is not a LevelPackItem I treat as the Default pack: a LevelPackItem named "Default" at Program.GameDir + "\\LevelPacks\\Default". I could instead put a real LevelPackItem into the list for entry 0. But I'm not sure how LevelPackItem displays in the list, and keeping the label "Default Levelpack" avoids changing what players see. That is probably the reason entry 0 was a string to begin with. I update the comment on entry 0 so it no longer says btSelect turns it down.

A launcher test should open the level-pack dialog, select index 0, click btSelect, then start play. It should check that no crash dialog appeared and that the pack name passed on is "Default". It should also check that the level-pack folder resolves to the game folder's LevelPacks/Default. Separators need normalising, because the path is built with a backslash.